The combat test scene does not match a real game closely enough for tests to check the text a duel produces. It sets no localization language and has no translations. It has no EventSystem. Its damage popup prefab has no text component. So fighter names, action names, HP/MP readouts, status effects and "miss"/"no damage" messages probably come out as missing or raw keys. Tests for what a duel shows or announces cannot assert readable strings. I want every duel test to run in English with fixed, known phrases, so these tests can check the exact text.

Right now the CombatScene constructor resets CombatWorld, hooks the log and builds the stat data and managers. For popups it creates a "Popup" object, sets it inactive, wires a CombatDisplayValue onto it and hands it to the CombatDisplayValuePool as its prefab. Nothing sets a LeanLocalization language or adds any translation, and there is no EventSystem. Any combat code that gets a phrase like "CombatInfo/displayHp" or "CombatCharacter/Name/Player" through LeanLocalization probably gets nothing usable. Any UI that relies on a current selection has no EventSystem to report one. The popup prefab also has no text component, so CombatDisplayValue probably has nowhere to write its number.

I could load the game's real translation tables instead, but that ties the tests to asset content and wording that can change. I'd rather set CurrentLanguage to "English" in the constructor and register a small table of phrases with AddTranslation. The keys mirror the game's tables, and the values are short and deterministic: "Hero", "Bandit", "HP {0}", "Stab", "Miss" and so on. Placeholders stay as {0} so the game's string.Format calls still work. The three poison and paralysis tiers share one text each, because tests care that the effect is named, not which tier it is. I'll expose the table as a public static Phrases dictionary so tests can assert against the same values instead of repeating literals. I'll also give the popup prefab a TMPro.TextMeshPro and stop making it inactive, and create an EventSystem before the sides are built.

LeanLocalization is static and shared across tests. Other tests switch it to another language: the story tests register "zh" phrases and set CurrentLanguage to "zh". So the scene has to set English every time it is constructed rather than assume it. Re-adding translations on each construction should just overwrite the same entries, but I still need to confirm that AddTranslation tolerates repeats. I also need to check that an active popup prefab doesn't run something in Awake or OnEnable that breaks before the pool clones it.

A test should pin down that a duel's formatted output uses these phrases. Examples: a fighter is named "Hero" or "Bandit", an attack is called "Stab", and a miss reads "Miss". It should also check that a test which leaves the language as "zh" doesn't change what the next combat test sees.